The node hit-testing loops build an RXVector2 from a node's RectPosition by copying its X and Y fields one at a time. This is repetitive and easy to get wrong. The position should be created directly from RectPosition, with the hit results unchanged.

Two hit-test loops walk mNodes.Values. In each, RXVector2 pos is built from n.RectPosition.X and n.RectPosition.Y. The code subtracts pos from vPointXY and accepts a node when delta.Length is less than n.Size / 2. In the first loop, the first node hit in dictionary order wins. The two-field copy appears twice. Each copy is a chance to swap or mistype a component, and it hides the fact that the node's position already is a 2D point. I will pass RectPosition straight to an RXVector2 constructor. This relies on a constructor that accepts that type, and whether one exists still needs a look. Nearby, another place is moving from hand-written math to an RXMath helper, so this fits a wider tidy-up of the RX types.

The conversion has to keep both components exactly. The subtraction, the Size / 2 radius and the strict less-than comparison stay as they are. The search order through mNodes.Values does not change either. A test should place nodes at known positions, with some non-integer coordinates and some with X and Y different. It should then check that a point inside the radius hits, that a point on the edge misses, and that a point with X and Y transposed misses.